The Brimeto Connect repository gets its folder paths (the cache folder, the temp folder, the MySolvarix folder, the config-files folder and the geodata folder) from more than one member, depending on which part of the class is running. One part uses a member named `np`, and others use `_nativeHelperService`. That makes it unclear where paths come from, and it is awkward to point the repository at other folders, for example in tests. Every part of the repository should take its folder locations from a single source, and file behaviour should stay the same.

In this part of the repository, the cache-clearing routine lists the subdirectories of `np.BrimetoConnectDir` and deletes each one recursively. Files sitting directly in that folder are left alone. Both template-building paths create a GUID-named work folder under `np.TempPath`, which the finally block removes. Both then write `$Template.unv` into `np.MySolvarixDir`. One of them reports progress at 0.9 after writing; the other is `CreateTemplateUnv`. The other part of the class reads the same kinds of paths (MySolvarixDir, TempPath, ConfigFilesDir, GeodataDir) through `_nativeHelperService`. So one partial class has two names for what looks like the same responsibility. I have not confirmed whether the two members point at the same object.

I want every folder lookup to go through one folder-provider member, and I will update each use site in both parts. I considered keeping `np` and renaming the other references to it. But a dedicated provider for directories describes the dependency better than a general native helper, and it gives tests one thing to replace. This is a rename of the access path only. The path joins, the GUID temp naming, the recursive subdirectory deletion, the `IsInsideDirectory` checks and the `$Template.unv` file name all stay as they are. The field declaration and the constructor that fills it also have to change, probably in another part of the class, and so does whatever registers or creates the repository. I also need to search the whole partial class for any remaining `np.` or `_nativeHelperService` uses, so no part is left reading the old member.

A test should inject a provider that points at a scratch directory and then check three things. First, clearing the cache removes the subdirectories but keeps the top-level files. Second, the GUID temp folder is gone after a template run, including runs that return early. Third, `$Template.unv` is written into the provider's MySolvarixDir.